The radio code is hard to follow because of vague, reused names. Error text from the service is held in a variable called sTmp. The current-track lookup keeps an index in a variable named len. GenerateUniqueFilename computes a value from the URL and then throws it away. I want these spots to read clearly, with names that say what they hold and no dead work. Nothing a caller sees should change: the same exceptions and messages, the same temp filename pattern, and the same choice of current track. That makes later bugs in this area easier to spot.

Several helpers use names that describe nothing. RetrievePlaylist, AdjustStation and Handshake each declare sTmp. It receives the service's error text from CTools.LastfmAPI.RadioGetPlaylist, RadioTune or Authenticate, and is then either concatenated into the thrown exception or thrown as the message itself. The track getter near the end of the class copies iCurrentTrack into len, steps it back by one when it sits past the end of RadioTracks, and uses it to index the list. GenerateUniqueFilename takes the part of sURL after its last slash, then immediately overwrites that with the temp path, a backslash, a new GUID and ".tmp", and returns the result.

None of this is a functional bug. The names and the dead assignment just mislead the reader. A variable called sTmp hides the fact that it is the error message, and len suggests a count when it is an index. The substring in GenerateUniqueFilename hints that the URL influences the filename, but it does not. I plan to rename sTmp to sError in all three methods and len to iIndex. In GenerateUniqueFilename I will drop the unused substring and return the built path directly. This matches the similar tidy-ups elsewhere in the project: meaningful loop and parameter names, and returning a call's result directly instead of through a temporary.

I am keeping the sURL parameter even though it no longer feeds anything. Removing it would mean touching every caller, and this pass is about readability inside the methods. The signature can be reconsidered separately. I am also not reshaping the out and ref usage of the LastfmAPI calls. Each variable is still initialised to an empty string before the call, so Handshake keeps passing an empty string by ref.

There is one subtle difference. Calling LastIndexOf on a null sURL would have thrown before the temp name was built, and now nothing inspects sURL. Callers probably never pass null, but I should check them so I know nothing relied on that throw. The track getter's bounds logic stays exactly as it is, only renamed. If the index is greater than RadioTracks.Count - 1, it steps back once. A track is returned only when the index is above -1 and below Count, so an empty list still yields null. The exception prefixes "Failed to retrieve new playlist: " and "Failed to tune radio: " stay word for word.

Tests should confirm that behaviour is unchanged. GenerateUniqueFilename should return a path under the temp folder ending in a GUID and ".tmp", and two calls should differ. The current-track getter should return the fifth track when there are five tracks and the index is 5, the track at the index when it is in range, and null for an empty list. A failing playlist or tune call should raise an exception whose message is the expected prefix followed by the service's error text. A failing Authenticate should raise with exactly that text.